The catalogue window misbehaves in several small ways. A comment in the click area definition silently drops every clickable area after it. A saved database or region choice that no longer exists makes startup fail instead of falling back to the first entry. The background update check touches the update grid from the wrong thread, and a network failure during it is not reported. Clicking the Download column header starts a download lookup for a row that does not exist. Each of these should be handled gracefully, because users hit them in ordinary use.

I start with the click area parsing. The loops over `nControl.ChildNodes` and `nElement.ChildNodes` bail out with `return` as soon as a node has no attributes. An XML comment, or any other non-element node, has `Attributes` equal to null. So a single comment before or inside an `Area` ends the whole parse, and every area defined after it is lost. Skipping that node with `continue` in both loops is the correct behaviour. Real elements are still processed exactly as before. A test should run the click area check once against the plain resource and once against a copy with comments injected around the contact area, and the hand cursor and address should behave the same both times.

At startup the code assigns `Settings.Default.LastDatabaseIndex` and `LastRegionIndex` straight to `SelectedIndex`. If the saved index points past the items that are present now, because a database was removed or there are fewer regions, the assignment throws. I want an out-of-range index to fall back to 0 for each combo box independently. I considered clearing the saved settings instead. That would also discard a choice that is still valid for the other box, so I clamp the indices where they are assigned and leave the settings themselves alone. The test opens the window with saved choices beyond what exists and expects the first database and region index 0.

When the database is switched, a new `NewDbSupporter` is created and opened, but the previous one is never closed, so its connection stays open. I close the old `Dba` connection first when `_newDbAccess` is not null. Nearby, the tab drawing code creates a new `SolidBrush` on every paint and never disposes it. Wrapping it in `using` fixes that leak without changing what is drawn.

The update check is the biggest item. It runs in the background, but after `FillUpdateList` it loops over `dgvUpdate.Rows`, replaces cells and calls `SetDatabaseUpdateAvailable` directly on the worker thread. That is an illegal cross-thread call, and it only goes unnoticed while `Control.CheckForIllegalCrossThreadCalls` is off. I move the whole row loop into a single `Invoke` with a `MethodInvoker`, so all the grid and label changes happen on the UI thread in one pass. I probably still need to check whether `FillUpdateList` already marshals its own work. `Invoke` needs the form's handle to exist, so the test should show the update tab before the check reaches the grid, and it should turn cross-thread checking on for the whole fixture. It should also assert that `lblDatabaseUpdateLink` ends up enabled, which proves `SetDatabaseUpdateAvailable(true)` ran.

Only `SerializationException` is caught today. If the release or index address cannot be fetched, the failure is a `WebException`, which escapes instead of showing the catalogue update error. I widen the catch with an exception filter to both types. Other exceptions still propagate as before, and both caught types lead to `SetCatalogueUpdateError` and an early return.

Finally, `dgvUpdate_CellContentClick` only checks `e.ColumnIndex == 4`. A click on the header text arrives with `RowIndex` -1, so `dgvUpdate.Rows[e.RowIndex]` throws. I require `e.RowIndex >= 0` as well. The test calls the handler with row -1 before the real row-0 click and expects the logged updater calls to be unchanged.